The server-side setter functions in ModbusServerAPI (MOD_SetServerCoil, MOD_SetServerInput, MOD_SetServerInputReg, MOD_SetServerHoldReg) are meant to push data from the caller's array into the native Modbus server's coil, input and register tables. With the current declarations, the values a .NET caller puts in the buffer may never reach the native side, so the server can end up exposing stale or zeroed data to Modbus clients. The setters should reliably pass the caller's buffer contents to the native library, so that writes to the server's tables from managed code actually take effect.

Today the four MOD_SetServer* imports declare their buffer as [Out] char[] o_byBuf. For a char[] that is not blittable under the default marshalling, the interop marshaller copies a temporary native buffer and, with [Out] alone, only copies native data back into the managed array after the call. It does not copy the managed contents in beforehand. So a caller who fills the array with coil bits or register words and calls a setter can hand the native function an uninitialized or empty buffer, and then has their own array overwritten on return. That is backwards for a function whose whole job is to consume the caller's data. The parameter name o_byBuf and the doc comment probably came over from the matching getter declarations, which legitimately need [Out].

The fix I want is to change the attribute to [In] on these four setters. That states the true direction: the array is copied into native memory before the call and nothing is copied back, which also keeps the caller's array from being touched. I considered [In, Out], which would also get data across, but it adds a pointless copy back and hides what the API means. Dropping the attribute and relying on the array default would probably behave as [In] too, but being explicit documents the contract next to the getters. I am leaving the parameter name and the existing comment text alone. The getters that read data out of the server should stay [Out]; I still need to check that they actually use [Out] and were not mislabelled in the opposite direction.

A test should pin down round-tripping: fill a char[] with a known pattern, call each setter over a start and length, then read back through the corresponding getter and compare. It should also check that the source array is unchanged after the setter returns.